In the payment dialog, amounts typed into the cash, card and credit boxes are sometimes read wrongly. "50,00" and "50.00" should both mean 50, but depending on the machine's regional settings one of them can come out as a different number. The remaining-credit display and the confirm check then disagree with what the cashier typed, and a correct payment can be rejected. Both separators should be accepted. Text that does not parse should still count as zero. The three places in the dialog that read these boxes should all agree.

The dialog reads amounts in three places: the remaining-credit recalculation (`HesaplaKalan`), the confirm button, and the `Shown` handler that focuses customer search when credit is due. Each one replaces "," with "." and then calls `decimal.TryParse` with no culture argument, so the current culture is used. On a Turkish-locale machine the decimal separator is the comma and the dot is a group separator. After the replace, "50,00" becomes "50.00", and that is probably read as 5000 rather than 50. So the replace hack breaks exactly the locale this app most likely runs on. The overpay clamp and the rounded-sum comparison on confirm then act on inflated numbers.

I could patch each call with an explicit invariant culture. That would still duplicate the normalisation three times here, and the same pattern probably appears elsewhere in the project. Instead I'll send all three reads through one shared parser on `MarketVeritabani`, `GuvenliTutarOku`, which takes the raw text and returns a decimal. It must treat "50,00" and "50.00" as 50 and keep the old rule that unparseable text counts as zero. A call with a single result value also reads more cleanly than `out` variables. The clamping with `Math.Max(0, ...)` and the 2-decimal rounding before the comparison stay as they are.

Edge cases a test should cover: empty boxes, junk text, a comma or a dot as the decimal mark, and whole numbers. Each should be run under a tr-TR current culture as well as an invariant one, and the results must not change between them. Mixed group and decimal separators like "1.234,56" need a deliberate decision in the helper. Other screens that still use the replace-and-TryParse pattern need a look.